The Winter Elder's ice wind effect refers to the story game mode by a name and form (`GameModes.GameMode_Story`) that do not match the rest of the code, which is moving to one set of names such as `StateMaster.GameModes.Story`. The project should build, and story mode should still get its own render layer for this effect.

When spawning each ice wind particle, the code checks `CAS.GameMode` against `GameModes.GameMode_Story`. In story mode it adds the `_Effect_MovingAnimated` with `RenderMaster.SubRenderLayer.Unregistered`, and in any other mode with `AboveSorted`. Nearby code compares against the nested enum through its owner, as in `StateMaster.GameModes.Story`. Other call sites that used Campaign, StoryMode or Normal for the same mode are being switched to that one member. So `GameModes.GameMode_Story` is probably a stale spelling that no longer resolves.

I will qualify the enum through `StateMaster` and use the `Story` member, the same as the other sites. I won't add a using or an alias just for this file, because the others spell the name out in full. The branch and both effect calls stay as they are, so only the condition changes. A build should confirm it, and a quick check in story mode should show the effect still on the `Unregistered` layer, with `AboveSorted` in any other mode. Other leftover `GameMode_Story` or `GameModes.*` references still need a search.